The creature features of the cheat menu (spawning, enemy waves, AI orders, custom bosses and the camera page) are covered today only by pure-logic tests, such as those on wave plans. Nothing checks that they work end to end the way a player uses them: open the menu with F6, click through a page, let the game run frames, and look at the world. Regressions in spawn placement, wave progression, AI orders holding against the game's own AI, boss phases and drops, saved presets and templates surviving a restart, or the free camera and photo mode restoring on Escape would go unnoticed.

The creature test class today only holds rules-level tests built from helpers like Plan, which assemble a WavePlan by hand. Those tests never go through the menu or the simulated world. Other test classes are gaining host-driven tests that open the menu with "key F6", click pages and read "world", "screen" and "config". I want the same coverage for creatures, spawning through bosses and the camera, driven by the labels a player actually clicks.

The tests share one simulated game, so I mark the class with [Collection("Host")] to keep them from running in parallel against that shared state. The small helpers are an Open that presses F6 and clicks a page by label, and a Field accessor for the plugin's private fields. Some state has no easy click path, like an out-of-range count or a boss draft's name and size, and setting the field directly is simpler than faking text input. Creatures filters the "world" dump for living characters by name. Hit applies blunt damage to matching non-player characters, so a test can kill a round or push a boss past a phase threshold.

Here is what each test pins down. For spawning, Boar at 2 stars with the count raised twice gives 3 boars with "stars 2", and every one stands between z 1.9 and 6.1, ahead of the player. A count of "0" shows "Количество должно быть от 1 до 20" and spawns nothing extra. For waves, starting with no species is refused. One Boar round shows "Раунд 1/5 · Осталось: 1", and killing it shows a break. The next wave brings 2 boars. Saving a preset writes "WavePresets = 1|", and after a restart the preset can be deleted until the config line is empty.

AI orders are the subtle part, because the game's AI would undo a one-time flag. So I let 70 frames pass and check the orders still hold. With "apply to all" off and nothing aimed at, peace mode has to show the pick-a-target message and leave the boars alerted. Once enabled, peace mode clears the alert and target. Attacking a chosen target turns exactly one boar on another. Follow pulls the boars behind a player who has moved to z −20. After stop, the boars stay put while the player moves to z 20. Reset returns them to targeting the player, and aiming at a boar then selects it.

The boss tests check a few things. A template with an empty name is refused with "Проверь настройки" and never written. A named template saves as "CustomBossTemplates = 4|", reloads after a restart and deletes cleanly. A summoned Boar boss with a 2× size, phases on and Greyling helpers shows its name, "health 1000/1000" and "scale 2". It plays the Eikthyr boss music, which I register on the prefab and on RandEventSystem, because the test world probably lacks it. At half health it calls 3 helpers, and none of them target the boss. On death it drops the one wood reward and no boar trophy, since base drops are off.

The camera test turns on free camera and checks that the menu hides. Holding w moves the camera forward while the player stays at the origin. A set FOV of 90 shows in the world output and returns to 65 after Escape. Photo mode hides both the HUD and the menu, and Escape brings the HUD back. The long frame counts, such as 320 before the boss is checked, are my guesses at how long summoning and settling take in the host. I should confirm them against the actual timings rather than trust them blindly.